The joint frequency analysis dialog's view model does not end up with a usable dialog launcher. It assigns the value returned by a messenger request directly to an IDialogLauncher field. The dialog needs a working launcher so it can open child dialogs from joint frequency analysis.

The dialogLauncher field in JointFrequencyAnalysisDialogVM is initialized from WeakReferenceMessenger.Default.Send<DialogLauncherRequestMessage>(). Send returns the request message object, not the launcher that answers it. The assignment probably only compiles because of an implicit conversion on the request message type, or it fails to build after other changes. Either way, the value I want is the reply the recipient gives, and that sits on the message's Response property. So I take .Response explicitly. That states the intent directly and avoids relying on a conversion.

Reading Response has an edge case: if no recipient has registered to answer DialogLauncherRequestMessage when this view model is built, the request types in that toolkit throw rather than return null. Registration order at startup still needs a look. Other view models that request the launcher the same way probably need the same fix. A test should build the dialog VM with a registered responder and check that dialogLauncher is the instance that responder supplied.